In the objects journal, when a car's live state is updated (for example it starts moving at some speed), the row's speed badge does not repaint. It keeps its old visibility, colour and text until the list is rebuilt. The badge should follow each state update immediately.

The car view object exposes IsSpeedText and SpeedColor as plain auto-properties, and Speed is an auto-property too. The setters raise no change notification, so the row template bound to them never learns that SetCurrentState has changed them. SpeedText is computed from Speed, so it goes stale as well. Rebinding the whole list would hide the problem, but the journal updates rows in place. The fix belongs in the model: back these properties with the same Get/Set pattern the neighbouring properties already use. Speed also needs to raise a notification for SpeedText whenever its value actually changes.

A test in JournalTests should create a CarViewDataTemplate bound to the first row and call SetCurrentState with a Moving event at 16.4. It then checks that lblSpeedText is visible and reads "16.4", a newline, then "км\ч". That catches both the visibility notification and the derived text notification. A related notifications fix, keeping the expanded group when the filter page is cancelled, goes in alongside with its own test.